Cloning a VEcuSharedDataRef makes the copy share the source's per-thread cache of the resolved ECU shared data, so resolving through one object changes what the other sees. Also, after deserialization that holder is missing. Each reference, whether cloned or deserialized, should keep its own independent per-thread resolved value.

Right now the copy constructor reuses iRhs.mpEcuSharedData whenever it is non-null. The comment says this mirrors the link type. As a result the clone and the source point at one ThreadLocal<VEcuSharedData>. A clone is usually re-parented, and a reference resolved in one context can be wrong in another, so sharing the cached target leaks state between them. The fix is simple: always give the clone a fresh ThreadLocal. Its value starts empty and gets resolved again on demand, which is fine because this is only a cache. I also have to drop the comment that talks about sharing.

Deserialization is the second gap. A ThreadLocal is not meaningful to persist. If the field comes back null, later access would probably throw, so I'll recreate it in an [OnDeserialized] callback. That needs System.Runtime.Serialization. Whether the field is marked non-serialized, and whether the link type has the same sharing problem, still needs a look. A test should check three things. First, a clone resolves independently, so setting or resolving on one leaves the other's value unchanged. Second, a round-trip through serialization leaves a usable holder. Third, values stay per-thread.